Copying one roguelike card onto another does nothing when the source card has no equipment, so the destination keeps its old awakening, health, skill and equipment. The copy should still happen for equipment-less cards, and the destination should end up without equipment too.

Right now RoguelikeCardCopy returns early when either card is null or when resourceCard.Equip is null. That third condition is the bug. An unequipped source is a legitimate state, but it makes the whole copy a no-op, so fields like Awakening, Health and AwakeingSkill stay stale on destCard. Any caller that uses this to sync cards probably diverges silently whenever the source has nothing equipped.

I'll keep the early return only for null cards, so the scalar fields are always copied. Then I'll handle equipment as a third case: if the source has no Equip, I set destCard.Equip to null. The existing branches stay as they are. If dest has no equipment yet, it gets one. If it has one, that object is reused. I'd rather clear Equip than leave the dest's old equipment alone, because a copy that keeps foreign gear isn't a copy. Tests should cover a source with no equipment and a destination that has some, checking that the scalars are copied and Equip becomes null. Null cards on either side should still leave the destination unchanged.